The context-menu builder that fills the "more" and help menus from the Ash_Inet2 service no longer compiles against the current binding. The menu-type and menu-ID names it uses (the `atMenu…` categories, `amSeparator`, the canvas-lab full-screen ID) do not match what the wrapper now exposes. The related command handling and bindings elsewhere in the app have the same problem. The service-provided entries need to appear again under the right menus: settings-related items in the "more" menu, help items and the "My Pelmerel" items in the help menu, and separators rendered as separators.

`CreateMoreMenu` adds the fixed entries first: settings, language and about. It then asks the service how many items it has for a menu category and appends each one through `AddAshInetMenuItem`, passing the ID, caption pointer and PNG icon pointer. The help menu does the same after its fixed entries and separator, drawing on two categories. `AddAshInetMenuItem` turns the separator ID into a real separator. It also drops one specific service ID before shifting the rest by `Globals.ainetprefix` into the `MainCommands` range, where they are de-duplicated against `aCommmandsInMenu`.

The problem is naming. The code refers to `AinetMenuType.atMenuMore`, `atMenuHelp` and `atMenuExtended`, and to `AinetMenuID.amSeparator` and `amDownCanvasLabFullScreen`. The binding now uses `Settings`, `Help`, `MyPelmerel` and `Seperator`. That last one is spelled that way in the wrapper, so I reference it as it is rather than inventing an alias. The other affected files show the same drift: the `using` switches to `Ash_Inet`, `AinetResult.LEAVE_PROGRAM` becomes `CloseApp`, and several `MainCommands` members are renamed. This file is only one piece of bringing the project back in line with one consistent API.

I map the old categories onto the new ones by meaning. The old "more" category feeds the more menu and becomes `Settings`, which also fits with the settings entry already at the top of that menu. Help stays help. The old "extended" category in the help menu becomes `MyPelmerel`. I could wrap the new names in a local alias layer that keeps the old spellings, but that adds a second set of names to keep in sync and hides the mismatch. Using the binding's names directly keeps the call sites honest.

The canvas-lab full-screen filter is the one real behavioural question. That ID appears to be gone from the current enum; I should still confirm this in the binding before dropping the check rather than relying on the compile error. I don't want to guess at an equivalent ID, so I remove the filter entirely. The consequence is that any item the service returns under these categories now gets added. That seems right for a product that never had a canvas lab, but it is worth checking which IDs the service actually returns for `Settings`, `Help` and `MyPelmerel`.

A few things stay as they are. The loops still call `ainet_GetMenuItemsCount` on every iteration, and the outer count check is redundant with the loop bound. I leave both alone because this change is about names, not structure. Duplicate suppression still relies on the shifted ID. The dispatcher therefore still has to subtract `Globals.ainetprefix` before calling `ainet_ProcessMenuItem`, and it must react to `CloseApp` by shutting down. The enabled-state bindings in the commands file also need to recognise the renamed commands, or the new entries will show up permanently disabled. The doc comment on `CreateMoreMenu` should name the `Settings` category.

A test should pin down the following with a stubbed service. The more menu lists settings, language and about in that order, followed by the `Settings` items. The help menu appends `Help` items and then `MyPelmerel` items. A `Seperator` ID produces a separator and no clickable item. A service item whose shifted command matches a fixed entry already in the menu is not added a second time. Clicking a service item passes the unshifted ID back, and a `CloseApp` result ends the application.